The drain sound code is hard to read because many of its names say nothing about what they hold, and some point the wrong way. The roughness ceiling and dropout factor are called `Top` and `Chop`. The player is `mport`, the mixer group is `cramp` and the phase accumulator is `drift`. The raw Gaussian noise array is called `clicks`, while the real click is called `light`. Anyone tuning or debugging the sound has to decode each name first. I want every name to say what it is, with the generated audio and the log output left exactly as they are.

The synth builds a stereo tick in `Tick` from two `Side` renders. The right channel is delayed by 308 frames. `Side` mixes a tone made from an accumulated phase, a squared-off version of that tone, and band-limited noise between 300 and 1400 Hz. It then lowpasses the mix, applies a random dropout mask, and shapes it with a blended envelope, a short click and a 6 Hz tremolo. Another method measures a full-ramp, no-roughness reference tick to work out a gain. The source setup finds the local player, takes the first mixer group any child `AudioSource` already uses, and logs which group it chose. The logic is sound. The names are what make it hard to follow.

Several names actively mislead. In `Side`, the array filled with `Gaussian()` samples is called `clicks`, and the actual 30-frame click ramp is called `light`, with its start frame called `lit`. Reading the final mix, `light[i] * ClickGain` looks unrelated to clicks, and `clicks` looks like it should be the click. Other names are simply opaque: `izz` for the band-passed noise, `drift` for the phase, `toe` for the hard-edged envelope, `cramping` for the tremolo, and `teeth` for the channel delay. In `Tick`, the roughness is stored as `ticks` and the duration as `st`. They are then passed into parameters that `Side` already calls `rough` and `secs`. `Top` and `Chop` hide the fact that 0.6 is the maximum roughness and 0.28 scales the dropout chance. The comments already explain these values, so the names can follow the comments.

I am choosing plain renames over restructuring. I could pull the envelope or click generation into helpers, but that would move code around and make it harder to confirm nothing changed. Renaming keeps every expression, constant value and order of operations the same. I will use `MaxRoughness`, `DropoutChance`, `player`, `mixerGroup`, `reference`, `rough`, `secs`, `delayFrames`, `noise`, `bandNoise`, `phase`, `click`, `clickStart`, `hardEnvelope` and `tremolo`. In `Tick`, using `rough` and `secs` makes the arguments match `Side`'s parameter names, which makes the hand-off easier to read.

I need to watch for collisions. `rough` and `secs` in `Tick` are locals in a different method from `Side`'s parameters, so there is no conflict. Inside `Side`, the new `click` and `noise` locals must not clash with existing names. `ClickGain` is a constant with different casing, so it is fine. `peak` is already a local in both the gain method and `Side`, and I am leaving it alone. The log message keeps its exact text and only uses `mixerGroup` in place of `cramp`. The comment about inactive children stays with the loop. I will check that nothing else in the project refers to `Top` or `Chop`. They are private, so probably nothing does, but a compile will confirm it.

No other file should need to change. The private constants and locals have no outside callers. The public surface, the GameObject name "PortalGun DrainSound" and the logged strings all stay identical.

A test should pin down that behaviour is unchanged. The noise comes from the shared unseeded `Rng`, so sample-for-sample comparison is not possible unless the generator can be seeded. Instead, a test can check the structure. The frame count from `Tick` should equal `(int)((0.30 + 0.25k + 0.03) * 44100)`. The stereo buffer should be twice that length. The right channel's first 308 frames should be exactly zero. A tick with `lost` of 0 should carry no click, because the click term is multiplied by roughness. The measured reference gain should stay close to its previous value across runs.